Each test class that points ApplicationData.Folder at a throwaway temp folder carries its own copy of the same field, constructor and Dispose code: save the old folder, swap in a new one, then restore it and delete the temp folder. The wall-join tests are one of these. I want the copies gone and the setup written once, so every class isolates and cleans up its settings the same way.

WallJoinsTests implements IDisposable itself. It builds a "calc-walls-" GUID folder under the temp path, saves ApplicationData.Folder, and sets the folder in its constructor. Dispose restores the saved value and deletes the folder if it exists. AnalyseQuantitiesTests, UValueTests, FramingConnectionsTests, AreasCalculatorTests, GroupingSelectionTests and RulesConfigurationTests repeat this almost word for word, so a fix to one copy will not reach the others.

I'm putting a single abstract base, TempSettingsFolder, in the shared test helpers, and each class derives from it instead. A per-class fixture would not work here, because the folder has to be fresh for each test. xUnit creates a new instance of the test class for every test, so a base constructor plus Dispose gives that. The prefixes that differed per class become one "tests-" prefix. The GUID still keeps the folders apart. I make `folder` protected in case a class reads or writes files in it. WallJoinsTests keeps its HalfWidth constant and helpers. Its collection attribute stays, so it still does not run in parallel with the other "Dialogs" tests. The usings for Path and ApplicationData may now be unused and need a look. A test could check that the folder is restored and the temp folder is removed after Dispose.